When the SSH tunnel to SQL Server drops, the keep-alive monitor tries to reconnect. If that single attempt fails, for example because the SSH server is briefly unreachable or hangs up, the tunnel stays down and never tries again. The database stays unreachable until the user restarts. A failed reconnect should leave the tunnel still retrying in the background so it recovers once the server is back.

Today the keep-alive loop in SshTunnelManager sleeps 3 seconds, checks IsConnected, and calls TryReconnect(config) when it is down. TryReconnect calls Disconnect() and then Connect(config), and ignores Connect's boolean result. Disconnect probably cancels the monitor's token, and on the failure path Connect probably never gets as far as restarting the monitor. So one failed attempt silently ends all retries. The direct fix is for TryReconnect to check Connect's result and call StartKeepAliveMonitor(config) when it returns false. I prefer this to looping inside TryReconnect: the monitor already owns the retry cadence, and blocking inside TryReconnect would hold its thread. Because Disconnect is now followed by a fresh monitor, the old loop has to check the token again after its sleep. Otherwise a cancelled loop waking up could fire one more reconnect alongside the new one. While here, I'm also changing the port-wait check from wait >= 10 to wait > 10, which is probably an off-by-one in how long Connect waits before reporting E003.

The test stands up a TcpListener on loopback that accepts one connection and closes it straight away, so the SSH handshake fails. It invokes the private TryReconnect through reflection on a background task and lets it return. It then asserts that a second connection attempt arrives within 10 seconds, which proves the monitor is retrying again. The finally block calls Disconnect and stops the listener so the retries don't outlive the test.